In the vehicle-permit (dozvola) handling of the employee records form, two local variables have misleading names. The deleted permit is held in a variable called `delete`, which reads like an action. The single focused permit that gets passed back to the caller is named in the plural, `dozvole`. Rename both so the code reads clearly, with no change in behaviour.

In the delete path, the code looks up a `KadDjelatnikVoziloDozvola` by `dozvola.Id` and stores it in a local called `delete`. It removes that entity, saves, and logs its Id. The name reads like a verb or operation rather than the entity being removed, which makes the remove and log lines awkward to scan. I'll call it `dozvolaToDelete`. The outer `dozvola` already exists in that scope, so I can't reuse that name; the suffix also says what the variable is for. Every use is inside the same `using` block: the null check, `Remove`, and the `InfoLog` message. All three have to change together. The log text itself stays the same because it only interpolates the Id.

In the selection handler, the focused row is cast to `KadDjelatnikVoziloDozvola` and stored as `dozvole`, the plural form. It then goes to `OnDataSelectedVoziloDozvola` before the form closes. It is always a single row, so the singular `dozvola` fits. I should check that nothing else in that method already declares `dozvola`, to avoid a conflict. Both are purely local renames, so behaviour, the handle-decrement focus logic and the log output stay the same. No new test is needed beyond confirming that delete and select still work and that the log still records the deleted Id.